In the equipment row's per-frame Update, the local copy of the row's equip data is named tem_st_e. That name is hard to read and says nothing about what the value holds. The same problem shows up across the UI code, with locals like obj, temp, wep and _l, and with misspellings such as wepon. I want these locals renamed so each name says what it holds. Behaviour must not change. The point is to make the shop and inventory rows easier to read and maintain.

Right now Update copies st_e into a local, returns early if it is null, and then reads that local everywhere. It uses it for the icon and back animations, the speed, headshot and defense value strings, the sell_type frame, and the price lookup keyed by the equip id times 10. The local is named tem_st_e, which reads like "temp st_e" and does not say it holds one ST_EQUIP. I want to rename it to equip, because the whole method is about rendering one piece of equipment.

I'm keeping the local copy and not reading st_e directly. Update reads the value many times after the null check. Taking it once keeps all those reads on the same object, and so far I've found nothing in this method that reassigns st_e. I'm only changing the name. The null return, the sell_type rule that makes anything above 3 show frame 0, the truncation helpers and the "OFF" fallback all stay as they are. The new name must not clash with any field or parameter, so I still need to check that this class has no member called equip that the local would shadow.

The same cleanup goes into the sibling UI scripts. In Item_Channel, name becomes index. In Message, obj becomes message and wepon becomes weapon. In Info_Guild_List, instance becomes class_panel and _l becomes list. In UI_Item, obj becomes t_btn and isType becomes isWeapon. In UI_Cash, wep becomes price. In Constant, temp becomes price and __location becomes location_mode. For each one I need to confirm the new local doesn't shadow a field the method still uses.

Testing is a check that nothing changed. A shop row and an inventory row should show the same icons, percentages and price level as before. A null st_e should still render nothing.